Two CLI annoyances. When a file is missing, the error line repeats the path, because the exception message already names the file and the path gets appended again. And `play` given a negative `--seconds` should play nothing and succeed, not misbehave. Fix both so output is clean and predictable.

In the catch block of the entry point I build a suffix for FileNotFoundException: if FileName is set, I append ": file" after error.Message. But the runtime's message for a missing file already reads "Could not find file '…'.", so rendering a missing .vgm prints the path twice. Dropping the suffix entirely would lose the name for exceptions whose message doesn't mention it, so I keep it and add it only when the message doesn't already contain the file name. The test should pin down the exact output line for a missing file: "error: Could not find file '<path>'." and nothing after it.

For play, arguments.Number("--seconds", 10) goes straight into AudioDevice.Play, and a negative value there probably fails or produces something odd. I clamp it with Math.Max(0, …) so a negative length means zero seconds. I'm not touching Play itself. A test should run play with "--seconds -1" and expect exit code 0.